The demo run that photographs each pack-opening phase stalls whenever the art gives a phase no frames, for example a pack without its clips or a cat without its model. It sits at that phase until the wait times out. The run should instead move on past missing phases and still take a picture. The saved card also needs to stay put while it is being tilted for its photo.

Right now the demo loop waits with Until for packs.Current to equal the target phase, or for packs.Active to go false, with a limit of 300. When a phase has no frames, PackOpening goes straight through it, so Current never equals it. The demo then burns the whole wait. Phases follow each other in order, so I compare with >= instead: once Current has reached or passed the phase, the wait ends. I only hold for the settle frames when Current still equals the phase. Otherwise I log that the phase is missing and which phase we are at, and still call Still. That picture then shows the following phase, which is better than dropping the shot.

Passing phases early creates a risk at Saved: the card could fly off before it gets photographed. So in the other file PackOpening now waits at Saved while DemoTilt is not null, unless skipOne is set. The demo already sets DemoTilt to zero before Saved and clears it to null on early close. I still need to check that it clears DemoTilt after the Saved shot, or the pack will hang.

A test should cover three cases: a pack missing its clips, which should finish without timeouts; the Saved still, which should show a motionless card; and clearing DemoTilt, which should let the pack reach Fly.